Reveal media with `reveal_movable="true"` lets the user drag the divider between the outside and inside views. No test checks this. A regression where the divider stops following the pointer, or where the masks stop tracking it, would go unnoticed. I want a test that loads a movable reveal and drags its divider. It should confirm that the divider moves and that the interior mask shifts to match.

The media tests already cover many types, but none of them drag the reveal divider. I'll build a small fixture. It uses a solid red `outside.png` and a solid blue `inside.png`, both 200×100. An `engine.xml` tabsDisplay with two tabs points at them. The reveal media is declared with `reveal_x="100"` and `reveal_movable="true"`. After `Ready` I run a couple of frames so the layout settles before I read positions. Then I capture two starting values. One is the divider's x, taken from the `LoadedMediaDriverRevealSlider` transform. The other is the `uvRect.x` of the RawImage named "Interior View Mask". Both of those names are what the test relies on, so they need to match the scene the driver builds.

The drag goes from the divider's x to 100 units left of it, at a y of 600. I still need to confirm that y actually lands on the slider. After a few frames I assert that the divider ends up between `dividerX - 100` and `dividerX - 50`. I allow a range rather than an exact value because drag thresholds or clamping probably keep it from landing on the target. I don't pin the exact mask offset. I only require that the interior mask's `uvRect.x` is larger than before. That proves the mask is tied to the divider without binding the test to the precise UV math.